The managers screen, watched ads, double income and the offline reward have no end-to-end tests. Manager tests need the same setup the upgrade tests already build privately: a fresh game with a given amount of gold, and the first shaft brought to level 11. Without shared setup, each test class has to copy it.

The upgrade tests keep a private step list, ToLevelEleven, that unlocks the first shaft and levels it from 1 to 11 through the level-up view. They also keep a private WithGold(int) that writes PlayerInfo_Gold_1_ into a new GameRun's save. The manager tests need both: reaching level 11 is what makes the shaft's manager button appear. So I'm moving the two into MiningTests as public statics, next to Unlock and Shaft, and having UpgradeTests call MiningTests.WithGold and MiningTests.ToLevelEleven. I'm also widening the gold argument to double so any save value fits.

A public static that returns GameRun needs GameRun itself to be public rather than internal. Since the step list leaves UpgradeTests, its level-up paths are written out in full instead of using that class's Level constant. The moved helpers have to behave exactly as before, and the existing upgrade assertions, such as 730 gold after level 11 on 1000, check that.